An expedition floor or a friend duel breaks when the same hero stands on both sides, for example my ZS against the opponent's ZS. Combat actors are keyed by their hero's id, so the second ZS collides with the first. The life each hero carries into an expedition level is keyed the same way, so one side's kept life can overwrite the other's. Until now the tests have avoided this by giving the two sides different heroes. Mirrored teams should work. Each side should get its own actor and enter with its own kept life, and a duel should end on the right side's deaths.

Right now an actor's uid in combat is its hero's id. `m_CombatActorDatas` is indexed by that id. The expedition's kept-life map, which `YuanzhengMG.setRoleDataHp` stores under `KeyType_HeroHp`, is a `Dictionary<int, int>` from hero id to thousandths. `LevelGameState` reads it back by indexing `m_CombatActorDatas[life.Key]`. `FriendMG` tracks each team as a list of hero ids and removes an id when that actor dies. All of this quietly assumes that a hero id appears once per level. The friend duel test even says so in a comment: "an actor's id is its hero's: one FS a level". The expedition test gives me an FS/ZS pair and the enemy an FS, so nothing ever overlaps.

When both sides field 100100001, two things go wrong. The enemy's entry in the hp map overwrites mine, because both are written under the same key. And the second `CreateActor` for that id lands on the first actor's slot. The fix has to give the second copy a distinct uid. It also has to make every place that later looks an actor up by its role find that distinct uid.

The simplest route is to let `SceneManager.CreateActor` pick the uid. While `role.heroID` is already a key in `m_CombatActorDatas`, it steps the id on by a fixed amount. It writes the result back onto the `RoleData`, so the role carries the uid it was given. The step mirrors how the guild helper's heroes are kept apart in LevelLogic, which I'd rather match than invent a second scheme. Because the role remembers its uid, the bookkeeping can hold roles instead of ints. The hp map becomes `Dictionary<RoleData, int>`, and `LevelGameState` indexes by `life.Key.heroID` after creation. `FriendMG` keeps `RoleData` lists and removes by `heroID == targetid`, so a death is matched against whatever uid the level assigned. Keying by the role object also keeps my ZS and his ZS apart in the hp map before either actor exists. That map probably relies on reference equality, and `RoleData` needs a look to confirm it doesn't override `Equals`. Keeping a separate uid table was another option, but it would have to be threaded through every one of these places.

Some edge cases need thought. `YuanzhengMG.InitTeamData` filters dead heroes and must remove them from the hp map by role, not by id. Kept life is still looked up by `_ConfigId` in `getHeroHpById` and `getEnemyHeroHpById`, so the shifted uid doesn't disturb that lookup. Writing to `role.heroID` mutates the role, though. If the same `RoleData` instances are reused across expedition floors, or anything else compares `heroID` to a real hero id after combat starts, that needs checking. The step is meant to keep shifted uids clear of a real hero id, though they, like the hero ids themselves (100100001 here), lie above the monster uid base of 100000.

For tests, the expedition test should mirror the sides. My team should be the FS (which fell) and a ZS with hp 400. The enemy's floor state gives his ZS hp 500, and `CP_TEAM_HEROS` returns a ZS for him, so the team screen shows "ActorName_ZS" for the enemy. Once the level starts, the combat actors' `_HP` should read 240 and 350. That pins both that two distinct actors exist and that each took its own kept life, 400 of a 600 max and 500 of a 700 max. The assertion depends on the dictionary's enumeration order, mine before his, which follows creation order in practice.

The friend duel helper in `FriendTests` should give Bob a ZS as well, so the win and loss outcomes are exercised with the uid collision in place. The stale "one FS a level" remark in the friend challenge test comment should go.